Two private methods in the media player's main form have names that say nothing about what they do. `BuildDirectory` subscribes to the class server communicator. `ToggleReference` decides whether the user may go back to the Prepare step. Anyone reading the startup path or the step navigation has to open each method to learn its purpose. Each should be renamed for what it actually does. Behaviour must not change.

At startup the code calls `BuildDirectory()`, right after `BuildQueue()`. Its own doc comment says it subscribes to the class server, processes queued commands and applies the current login state, and the inline comment at the call site says it subscribes to the class server communicator. Its body hooks `LoginChanged` and `CommandReceived` on the `SyvalinClientCommunicator` instance, so nothing is being built and there is no directory. In the step switch, `case 1` calls `ToggleReference()`. The comment there says Prepare is allowed only before any version is recorded and only for the project creator. The method returns a bool it calls `isOk` and collects an error string, which makes it a permission check, not a toggle. I'll rename them `SubscribeToCommunicator` and `CanReturnToPrepare` so that each call site reads like the comment above it.

This is a pure rename: both bodies, their signatures and their return values stay exactly as they are. Both methods are private, so the only references should be in this file. Still, I'll search the project, including any reflection or string-based lookups, before I rely on that. `BuildQueue` also has a vague name, but I'm leaving it alone for now. No new test is needed. The existing behaviour around login subscription and returning to Prepare should still pass unchanged, and building the project cleanly is the main check.